Sound manager crashes with a NullReferenceException when no audio mixer is assigned. This happens in test scenes, stripped-down builds, or when the mixer asset fails to load. Every volume setter, the generic mixer float setter, snapshot fading and volume reads throw.

The manager should keep working without a mixer. Setting values should do nothing. Volume reads should report full volume. Fading to a snapshot should log the same "can't find snapshot" error it already logs, not throw. Missing audio routing should not take down the game.

Right now every path in SoundMgr that touches the mixer dereferences it directly. That covers SetMixerFloat, FadeToSnapshot's FindSnapshot call, GetVolumeFromMixer, and the four private setters for master, BGM, SFX and "VoiceVolume". With no mixer, any volume change from settings, and any snapshot fade, throws. The fix is to make each of those calls null-conditional, so a missing mixer turns the call into a no-op. That is less churn than wrapping each method in an explicit guard, and it keeps their shape the same.

Two spots need more than a silent skip. In FadeToSnapshot, a null mixer now leaves snapshot null, so the existing null check fires and logs "Can't find snapshot in mixer:". That is a reasonable signal and needs no new branch. GetVolumeFromMixer is trickier. It passes an out variable to GetFloat, and if the call is skipped the variable is never written. So I need a default before the call. I'll seed it with MAX_VOLUME, which I'm treating as the 0 dB level. I should confirm that constant really holds 0 and is not a linear 1, because the next line feeds the value through Mathf.Pow(10f, volume / 20). A default of 0 gives a gain of 1, which matches the idea that nothing attenuates without a mixer. I'll leave a comment saying so.

One thing to check: mixer is a Unity object, and the ?. operator skips Unity's overloaded null comparison. So a destroyed or fake-null reference would probably still reach the engine call. That case is worth a look, but the plain unassigned case is what this fix covers. A test should run the manager with no mixer assigned. It should check that the volume setters and SetMixerFloat don't throw, that volume reads return 1, and that FadeToSnapshot logs the error instead of throwing.